The tutorial spawn action reads its spawn position once at the start and reuses that value for every entity and object it creates. As a result, every spawn lands on the same point, and none of them reflect a position that has changed since the action began. Each spawned entity, existing entity view, and instantiated object should be placed at the position the action reports at the moment it is spawned.

In Begin, the code copies Position into a local variable before doing anything else. It then passes that same value to EntityBase.Create, to entityBase.ViewObjectCreate and to the transform of each instantiated Object. Begin clears and refills Owner.Targets in between. Position is probably a property whose value can differ between reads, for example because of per-call variation or state that changes during Begin. If so, the snapshot gives every spawn the same stale point. The fix is to drop the local variable and read Position at each of the three placement sites, so each spawn asks for a fresh value.

I won't add a per-iteration local, because a single read per placement already achieves the goal. I still need to check how Position is implemented. If it is a plain field, this change has no effect on behaviour, and that is acceptable. A test should spawn a Count greater than one, with some entities already existing, and assert that each placement uses the value Position returns at that call.